The general setup form is hard to read in a few places. The memory reset button's handlers carry a misspelling ("Memoriy") that doesn't match the button's own name. The thin black divider label has a meaningless name ending in "A". In the memory-merge method, the merged DataManager differs from the current one only by letter case. The end of that method has several statements and a comment jammed onto one unindented line. I want names that say what things are and that method's tail laid out properly. Nothing about how the form behaves should change.

The form has a memory reset button named buttonGeneralSetupMemoryReset. Its Click and Enter handlers are named buttonGeneralSetupMemoriyReset_Click and buttonGeneralSetupMemoriyReset_Enter. The misspelling makes the handlers hard to find by searching for the button's name. The designer code wires them up by those misspelled names, so renaming them means updating the two EventHandler registrations in InitializeComponent as well. I'll rename the methods and the wiring together in this file. Other files may refer to these private handlers, but that is unlikely. A quick search for "Memoriy" across the project is worth doing before calling it done.

In the merge method, the new image is built in a local called DM, while the method also uses dm for the DataManager currently loaded. Reading dm.BinaryData next to DM.SetMemory, or dm.CurrentDestination next to DM.CurrentDestination, makes it easy to mix them up. That matters here because the comments stress that the current manager is replaced only after CheckMemory passes. I'll call the local mergedDm. I'm leaving dm alone, because it is used more widely and its meaning is clear once the other one is named.

The end of that method is the worst part. After SetMemoryBookSubNode, a comment is split over two lines at column zero, and then SetWeatherChannelSubNode, FilePathReset and return true sit on one unindented line. I'll put each statement on its own indented line. The comment about why the tree and file path are refreshed belongs above TreeDisplayChanged, since it explains that whole group of calls. The order of calls stays exactly as it is. SetDataManager still runs before Refresh, and the tree updates and FilePathReset still follow. The method still returns true after them, and false on a failed check.

The divider is a Label with a black background and a size of 500 by 1, placed at (15, 251). It is named labelGeneralSetupA, which tells a reader nothing. I'll rename it labelGeneralSetupResetLine. That touches the field declaration, the creation in InitializeComponent, the property block and its comment header, the Name string, and the Controls.Add call. Changing the Name string is safe only if nothing looks the control up by that string. It probably doesn't, but a project-wide search for the old name is worth doing. If a resource file or localisation keys are tied to control names, they would need a look too.

I considered fixing only the misspelled handlers and leaving the designer code as it is. That would break the build, because the EventHandler registrations name the methods directly. I also considered leaving the Name property unchanged to keep the runtime name. But a mismatch between the field name and the Name string is exactly the kind of confusion I'm trying to remove.

Behaviour should not change at all. The check is that the project builds, and that clicking the memory reset button still shows the Dialog02_08 confirmation. Focusing that button should still show Status13 in the status bar. A merge that fails CheckMemory should still show Dialog02_13 with the address and leave the loaded data alone. A merge that passes should still mark the data as edited, refresh the tree nodes and reset the file path. The divider line should still appear in the same place.